Several test classes each keep their own private copy of the helper that reads a query's rows, and of the walk down the main tree by a path of node texts. The copies have already drifted apart, since one joins several columns and the others read only the first. The export tests should use the one common version so the helpers stay consistent.

In ExportTests the private Rows opens an ADODB.Recordset through RunQuery and collects only the first field of each row, joined by semicolons. MainWindowTests has the same code, and AnswerKeyTests has a variant that counts the columns in the select list and joins them with spaces. I'm moving that fuller version into the public Ui module, next to a shared Node(tree, path) lookup, and deleting the local copies. Keeping the first-column-only version would force the answer-key tests to carry their own again, so the column-counting one wins.

For a single-column SELECT the shared Rows gives the same string as the old one, so ExportTests needs no call-site edits if all its queries name one column. I still need to check them. Something like SELECT * would count as one column and still read only the first field, which is harmless. A comma inside a function call in the select list, though, would miscount and could read a field that doesn't exist. The column count is taken from Mid starting at position 8 up to " FROM". So a query with different spacing, or no " FROM" at all, would break the count or fail outright. The existing export assertions should keep passing unchanged, and that is what pins this down.